Pressing Save in the settings form writes everything even when the company name entered is not acceptable. The save should refuse to run when the company name fails the form's existing input check, so that no partial or invalid settings get written to the companies.

Right now btnSalva_Click goes straight into its Try block. It shows the wait cursor and the Attendere form, calls ModSQL_TabAZIENDA.SQL_ContaNumRecord_AZIENDA, runs the three tab update methods in order 1, 2, 3 when their counters are above zero, and then pushes the login flag to every company. Nothing checks the company name first, so a bad value is saved along with everything else. The form already has InserimentoCorretto, which refuses a bad company name. The simplest fix is to call it first and exit when it returns False.

I put the guard before the Try rather than inside it. That way no wait cursor or Attendere form is shown and then has to be cleaned up, and the Catch is not involved for what is only a validation refusal. I still need to check that InserimentoCorretto tells the user why it refused, probably with a message, because the save now returns silently. I'm updating the summary to mention the new early stop. A test should confirm that an invalid name leads to no SQL calls and no Attendere form, and that a valid name saves as before.